The trade and data modules hand their settings object to the connector through an explicit cast to ISecInfo at nearly every call. If the settings type ever stops implementing ISecInfo, this compiles fine and then throws InvalidCastException at run time. Several local names also mislead. The value SendOrder gets back is named as an order number but is a transaction id. The stop-order replace path uses a misspelled name for the cancel's id. I want these calls checked by the compiler and the names to say what they hold, with trading behaviour unchanged.

Today every connector call in this module passes `(ISecInfo)Settings`. That covers both `SendOrder` overloads and both `NewStopOrder` overloads, and the sibling module does the same in `OnStart`, `getOrders`, `getActiveOrders`, `getTrades`, `getStopOrders`, `getFuturesHolding`, `getDepo` and the cached-position fallback. The comment in `OnStart` states the risk: if Settings does not also implement ISecInfo, the cast throws InvalidCastException, and the parameterless overloads share that cast. So the contract between the settings type and the connector is enforced only at run time, in the order path, where a failure is most costly.

The fix I want is to pass `Settings` directly and let the compiler check it. For that to compile, the declared type of `Settings` has to be assignable to ISecInfo, probably through ISettings deriving from it. I still need to confirm that against the interface declarations. If the relationship does not exist yet, the interface has to change, not the call sites. I prefer this to a runtime `as` check with a fallback, because a null or silent fallback in `SendOrder` would hide a wiring mistake behind an order that never goes out. A compile error is the honest signal.

The second problem is naming. In `SendOrder`, the value from `Connector.SendOrder` is stored as `o_num`, returned, and used as the key for `AddChain(ChainType.NewOrder, …)`. The stop-order overloads already call the same kind of value `t_id`, and the chain bookkeeping is keyed by it, so it is a transaction id, not an exchange order number. I will rename it to `t_id` so both paths read alike and nobody passes it where an `OrderNum` is expected. In the two replace-stop-order paths, `oreders_num` holds what `KillStopOrder` returns and is immediately fed to `FindActiveChain`, so it is the cancel's transaction id. `kill_t_id` says that and drops the typo. The elsewhere-renamed `sltrigger` holds the stop order's `Price` or, when a price is missing, the result of `CalculateSOPrice`, and `sloffset` holds the result of `CalculateSOPrice`, so both become `so_price`. I will also drop the redundant `(object)` cast around `Message.Params` before the `is ISecInfo[]` and `as ISecInfo[]` tests, drop the throwaway temporary `s`, and rename `si` to `active`.

None of this should change behaviour. The connector gets the same object, the chain is registered under the same value, and `FindActiveChain` looks up the same id. The replace logic stays as documented: if the cancel returns 0 or leaves no active chain, the replacement is not placed. The new stop order still goes out only from the ChainComplete handler, so the old and new stop orders are never both live. I will leave the `HaveActiveChain(ChainType.KillStopOrder, ReplaceOrdNum)` guard alone.

Beyond these modules, any other caller that casts Settings to ISecInfo before reaching the connector should get the same treatment. I will search for the pattern rather than assume these are the only sites. The connector overloads themselves should keep accepting ISecInfo.

For tests, I want a fake connector that records what it receives. The tests should check three things. First, `SendOrder` and `NewStopOrder` pass the settings instance through unchanged, return exactly the id the connector produced, and register the chain under that id. Second, the replace path looks up the kill chain by the id `KillStopOrder` returned, and it does not place a new order when that id is 0 or has no active chain. Third, on the data side, `OnStart` and the fallback query fetch the position for the same settings object without throwing.